Questions with fewer than four options still show radio rows with no text. An option whose text is empty should hide its row in both the practice and exam question controls, even if it is empty from the start. If the text comes back, the row should show again. Creating several controls must also keep working.

In UserTest and TestContorl, each option's DependencyProperty is an instance readonly field. That means DependencyProperty.Register runs again for every new control. Registering the same name, such as "CText", on the same owner type a second time should throw. So a second practice or exam control would fail to construct. I am making these fields static so each property is registered once per type, which is how WPF expects it.

The visibility of rbtnC and rbtnD is driven by the change callbacks. The default value is string.Empty, so setting DText to "" when the control is first set up probably raises no change, and the row stays visible. That path needs a look in both controls. The test constructs both controls and sets DText to "" at once. It sets CText to "x", then "", then "y". It asserts that rbtnD is Collapsed and rbtnC is Visible. This covers an empty value from the start and a row being restored after it was hidden.